Adding a product to the basket from the product list is broken. For a typical user name, the add fails outright, because the basket number is taken from the login name instead of the user's code. The product code is read from the grid's first cell, which may not hold the real key. After an add, the page's data source is left pointed at the order query rather than the groups list. The "view basket" link and the confirmation link point to a page that is not the basket page. Adding a product should reliably record the line against the right user and product, and both links should open the basket.

In GridView2_SelectedIndexChanged, the selected row's product code comes from gvr.Cells[0].Text. The quantity comes from TextBox2 in that row. If LoginState is 1, the handler either updates an existing tProdOrder line or inserts a new one. In both branches, fBasket is filled with Convert.ToInt32(Session["LoginName"]). LoginName is the typed user name, so for any non-numeric name this throws. If the name happens to be numeric, it writes a meaningless basket value. The login handler also stores the user's key as Session["fCodeUser"] from the fCodeUsers column. That is the value the basket should carry, so both the update and insert parameters should read fCodeUser. fMemberloginname stays on LoginName, because that column really is the name.

The product code has a similar weakness. The first cell's text depends on column layout. It can be empty when that column is a template or command field, and bound text can come back HTML-encoded. Reading GridView2.DataKeys[gvr.RowIndex].Value gives the bound key directly, whatever the columns look like. It does depend on DataKeyNames being set on GridView2 to the product code field. I still need to check the markup for that. If it is missing, DataKeys will be empty and the indexer will throw.

SqlDataSource1 serves several purposes in this handler. Its update and insert parameters are cleared and rebuilt each time. Its select side is probably also repointed earlier in the handler to look up the product or an existing order line. After the insert or update, nothing restores it. On the next binding, whatever control reads from SqlDataSource1 would run the wrong query with stale parameters. I'll reset it at the end of the success path. That means clearing SelectParameters and setting SelectCommand back to selecting everything from tGroups ordered by fName. I should confirm this matches the data source's declared select in the markup, so the groups list renders as it did on first load. Using a separate data source for the order work would be cleaner, but it would mean editing the page markup. Restoring the command keeps the fix local.

LinkButton3_Click and Label7_Click both redirect to Cart.aspx. The basket page the site uses is Basket.aspx, so both redirects should go there. The page's other logic stays as it is. The LoginState check, the branch between update and insert, and the lbOk message and Label7 visibility are untouched.

To verify, log in as a user whose name is not numeric, pick a product, enter a quantity and add it. No exception should occur. The tProdOrder row should have fBasket equal to that user's fCodeUsers, fProdCode equal to the grid's key, and fMemberloginname equal to the name. Adding the same product a second time should take the update path with the same fBasket. After each add, the groups list should still show the groups in name order. Both links should land on Basket.aspx.